Exporting a grid to Excel, or writing a grid to a semicolon-separated list, breaks in two ways. If the Excel export throws, the wait form stays open on screen. If any visible cell holds no value, the list export crashes. The wait form should always close and be cleaned up, whether the export succeeds, fails or throws. Empty cells should come out as empty fields in the list, not stop the export. The same fix is needed in the report screen's matching export code.

Right now the Excel branch shows `_runWaitForm` and calls `Grid_export.excel` with `ref file_name`. It updates the text to "Udført" or "Eksport [ 'Fejl' ]" and then calls `CloseWaitForm(100)` and `Dispose()` as plain statements afterwards. An exception from the export, from `MessageBoxLandaro.Show`, or from `Process.Start` skips those last two calls, so the form stays up. Wrapping the export and the open-file prompt in try with the close and dispose in finally fixes this. I'm not adding a catch: swallowing the exception here would hide the real failure, and the aim is only to clean up the UI. The `using` pattern doesn't fit well because the form needs the timed `CloseWaitForm` before disposal.

In the list-to-file loop, each visible cell runs `cell.Value.ToString()`. A cell whose Value is null throws a NullReferenceException there. `Convert.ToString(cell.Value)` returns an empty string for null, which keeps the column count and the semicolons aligned. DBNull probably also becomes an empty string this way. Hidden columns are still skipped as before.

The report screen has the same two patterns: the `SetLoaderText` and `CloseWaitForm` sequence, and `c.Value.ToString()` in its loop. It needs the same treatment, and I'll move its initial `SetLoaderText` call inside the try as well. Tests should cover three things: a grid with null cells produces empty fields and the same number of separators per row, an export that throws still closes and disposes the wait form, and a successful export keeps its current behaviour.